In get_msi_version, the local holding the Windows Installer COM type is named WindowsInstaller, the same as the interop namespace whose Installer, Database and View types the method uses. That makes the method confusing to read. It should use a clear, distinct name, with no change in behaviour.

Today get_msi_version looks up the "WindowsInstaller.Installer" ProgID into a Type local called WindowsInstaller. It then casts the result of Activator.CreateInstance to WindowsInstaller.Installer and goes on to use WindowsInstaller.Database and WindowsInstaller.View. One identifier therefore means a variable in one spot and a namespace in the next. The compiler probably sorts this out by context, but a reader cannot, and any later edit that uses the bare name in an expression could bind to the wrong thing. This fits the wider naming cleanup I'm doing, such as customersTable becoming file_table and the btn_*_Click helpers becoming exec_*.

The fix is only a rename. I'll call the local msiInstallerType, which matches the msiInstaller, msiDatabase and msiDBView naming already in the method, and pass it to Activator.CreateInstance. The ProgID string and the interop type references stay exactly as they are. Changing the namespace or adding an alias would be wider than this needs. Nothing outside the method should depend on a local, so the check is simply that the build still succeeds and that get_msi_version still returns the ProductVersion of a sample MSI.